The barcode control's sizing is inconsistent with the rest of the library. The "size the control to fit the barcode" option is exposed under the awkward name AutoSize2, while users and the other rendering paths expect the standard AutoSize. Several calls in this file also do not match the members that the layout and settings objects actually provide. The result is that image export, EPS export and the validity check can disagree with how the control draws on screen. The option should be called AutoSize everywhere, and all three sizing modes should keep giving the same widths, heights and centering as today.

Right now this file decides between three sizing modes by testing AutoSize2 and then SizeToControl. With AutoSize2, the image size is the measured barcode plus one border on each side. With SizeToControl, the control size is kept and the barcode is centered inside it. In every other case, a border is added outside the control size. The image path reads the measured size through lastLayout.GetWidth() and GetHeight(). The EPS path only passes a pixel-to-inch size when AutoSize2 is off and both dimensions are positive. Near line 480, the validity check calls settings.Validate() inside a try and sets a flag in the catch.

The problem is naming drift. The rest of the control now uses AutoSize, both in the SizeToControl fitting condition and in the totalWidth and totalHeight computation. The layout bounds there are a PointD whose X carries the width, read through GetBounds().GetX(). Settings are prepared with settings.Generate(). This file still uses the old names, so it probably no longer builds against those types. Even if it did, it would test a property that the other paths no longer consult, so the modes could diverge.

I will rename every AutoSize2 test to AutoSize and read width and height through lastLayout.GetX() and GetY(). That matches how the composite barcode code gets dataWidth from GetBounds().GetX(). For the validity check I will call settings.Generate(), the same call the measuring pass uses, so a failure there still lands in the existing catch. I could instead add GetWidth and GetHeight wrappers on the layout type, or keep AutoSize2 as an alias. Either would leave two names for one concept, which is exactly what caused the drift, so I prefer a single name.

On edge cases: AutoSize is a standard member name on WinForms controls, so I need to check how the control declares it, whether as an override or with new. If a base-class AutoSize were read instead, the sizing branches would silently switch. I also assume GetX and GetY on the measured layout mean width and height, as they do for GetBounds in the other file. I should confirm this, because swapped axes would only appear with non-square barcodes. Rotation is handled elsewhere, where 90 and 270 degrees swap width and height, and nothing here changes that. The EPS size still stays Empty whenever AutoSize is on or either dimension is zero.

The comments must follow the new names, including the worked examples: widths of barcode+0.1, 2 and 2.1 at 96 pixels per unit with a 0.05 border, 0.2 for a 1.6 in barcode centered in a 2 in area, and 288 x 96 pixels giving 3 x 1 in. The other rendering file changes at the same time. It uses GetBounds for the unit size, TrailingText for the custom caption, and Code() as a method. I still need to check any remaining callers of AutoSize2, Validate or the old layout accessors in files I have not touched.

Tests should cover all three modes on a fixed barcode. With AutoSize on, the image width equals the measured width plus twice the border. With SizeToControl, the origin is half the difference between the control size and the barcode size. In the default mode, both borders are added. The EPS output should carry the 3 x 1 in size only when AutoSize is off, and the validity flag should turn false for input that makes Generate throw.